The summary on the method behind CheckConfig's prompt and workshop configuration window explains why the code is split out, tied to WPF loading, instead of what the method does. Readers need a comment describing its actual behaviour so the method is understood correctly.

EditDimensioningConfigAndCheckAgain is documented today only by its placement: it holds the prompt and the workshop configuration window of CheckConfig "in a method of their own" so CheckConfig can run where WPF can't be loaded. That tells a maintainer nothing about what the method does, and with the accompanying changes elsewhere that load-isolation rationale probably no longer describes the reason for the split. A stale justification is worse than none, because someone may keep or rearrange code to preserve a constraint that isn't there.

I am rewriting the summary to state the behaviour. The method asks whether to edit the dimensioning configuration, opens the window on this configuration, and, once the window is accepted, checks the default configuration again. The signature, with its ref DefaultWorkShopmanager, the assembly, the config lists and ref somethingChanged, stays the same. There is no runtime effect, so nothing needs a test. I still need to check that no other comment refers to the WPF constraint.